Translating a control only works for texts reachable through the logical tree, so a menu or other items control built in code, whose entries have no names, keeps its untranslated headers. I want a control and the entries of its items controls to be translatable by keys that name the root's type and a property path, such as "MenuItem.Header" or "MenuItem.Items[3].Header". Texts without such keys must stay as they are.

Today `translate` treats the object as a `DependencyObject`, handles it, and then calls itself for every child from `LogicalTreeHelper.GetChildren`. Items that are unnamed, or that are not in the logical tree in a way the name lookup can use, get no text. I will add a path-based pass that runs once on the root. The path starts with `GetType().Name`. For each name in `TEXT_PROPERTIES` it asks `a_rm.getString(path + "." + property, true)`. It sets the value only when a string comes back and `isTextProperty` accepts the property. If the object is an `ItemsControl`, the pass recurses into `Items[i]`, so nested menus get paths like "MenuItem.Items[3].Items[0].Header".

I will split the old tree walk into `translateTree` and have it recurse into itself rather than into `translate`. Otherwise every child would match plain type keys, and every button in a window would pick up a "Button.Content" key. The path pass must also survive odd items. A string item, or the string arrays used as rows in a list view, has no such property, so I should check that `isTextProperty` copes with a null `PropertyInfo`. A test should pin down four things: root and nested item keys are applied; missing keys leave text unchanged; non-control items cause no failure; children of the root are not translated by type-name keys.